The private helper that turns the assembly's file version into a single integer is hard to read. Its three index variables are named as if they held the numbers between the dots ("number from the first dot"), but they actually hold the character positions of the dots. Anyone reading the substring arithmetic has to work out what they really mean. There is also a leftover temporary whose only job is to be returned. I want the method tidied so the names say what the values are. The returned number must stay exactly the same for every version string.

Versionsnummer_lesen reads the FileVersion of the executing assembly into tmpVersion. It locates up to three dots with IndexOf, each search starting one past the previous dot. It then slices out a major part, a release part and an update part with Substring, and falls back to "0" for any part it cannot find. It parses the three strings with int.Parse and combines them as major times 100 plus release times 10 plus update. That result goes through a local called retkey before being returned.

The logic works, but the naming misleads. Zahl_aus_dem_ersten_Punkt, Zahl_aus_dem_zweiten_Punkt and Zahl_aus_dem_dritten_Punkt suggest they hold the numeric components of the version. In fact they hold IndexOf results: -1 when no dot is found, otherwise a character offset. The substring expressions, such as a length of second dot minus first dot minus one, only make sense once you know these are positions. So the names fight the arithmetic. Renaming them to pos_erster_Punkt, pos_zweiter_Punkt and pos_dritter_Punkt makes each Substring call read naturally: start just after this dot, run up to the next one.

I am doing a straight rename and not restructuring the parsing, for example by splitting the string on dots or using the Version type. A rewrite would change behaviour at the margins: how a fourth component is handled, what happens with an empty segment, and which exception is raised on bad input. None of that is what this task asks for. Keeping every comparison, every IndexOf start offset and every Substring bound identical, and changing only the identifiers, means the method can be reviewed at a glance and no caller sees a difference. The same goes for retkey. It is declared at the top, assigned once at the end and returned right away, so I return the expression directly and drop the declaration. The parenthesised formula stays exactly as it is.

The edge cases are the ones the current code already has, and they must come out the same. A four-part version such as "a.b.c.d" finds all three dots, so the update part is the text between the second and third dot and the last segment is ignored. With three parts there is no third dot, and the update part runs to the end of the string. With two parts the release part runs to the end and the update stays "0". With no dot at all, none of the slicing runs, and all three strings keep their "0" defaults. A non-numeric segment still makes int.Parse throw. The renamed conditions keep the same >= 0 checks, so every one of these paths is unchanged.

Nothing else should need to change. The method is private and its signature and return type stay the same. The variables are locals, so the rename cannot leak out. Still, I will search the class for any leftover reference to the old names or to retkey, in case one appears in the part of the method between the declarations and the parsing block.

A test should pin down the returned integer for representative inputs: four, three and two components, a string without dots, and the exception on a non-numeric segment. Because the method reads the real assembly version, it probably needs the parsing step exercised through a small seam, or a check against the known build version. Either way, the values should match what the method returns today.